The placeholder main HUD built for end-to-end tests is not complete enough for the resource-collection animation. When a collected unit flies to its resource counter, the counter icon at that end is supposed to play its "Pop". In the placeholder HUD it has nothing that can play it. That breaks or taints collection runs in the test harness, so it should be set up the way the real scene expects.

BuildMainHud creates a root called "MainHud" and adds a placeholder MainMenu to it, throwing away the return value. It then adds the SubsectionManager and the TargetFollowingUIManager, and builds the collection burst. Each burst has one anim unit per resource type (GoldMine, ManaMine, Debris), and each unit's prefab carries a HudResourcesCollectionAnimItem. When a unit arrives, the code probably triggers a "Pop" on the counter icon it flew to. That needs an Animator on the icon, and none of the icons have one in the placeholder.

The icons are MoneyIcon, BoozeIcon and GoldIcon on the MainMenu's ResourcesMenu, a HudResourcesDisplay. So I keep the component that Placeholders.Add<MainMenu> returns and take ResourcesMenu from it. I add an Animator to each of the three icons before the LOGIC_MAINMENU_LOADED sender and before the root is activated, so the parts are there before anything reacts to them.

I add an empty Animator with no controller. Building real animation assets for a test placeholder would be heavy, and an empty Animator probably tolerates the trigger, though that still needs checking. I still need to confirm that the icons are GameObjects, that Placeholders creates ResourcesMenu and its icons, and that the Array.ForEach call has its System namespace imported. A test should run a collection through to its arrival and show that it finishes without errors.